The POV liability limit chosen in the wizard combo no longer maps correctly onto the insurer's property and health limits, because the limit enum's members have been renamed. The high choice must still pick the Max values and every other choice the Min values.

Today the code reads the combo through GetPojistnyLimitFromComboPOV. It then checks whether the result equals EnumPojistnyLimitPOV.vysoky. On a match it writes q.Data.ParamLimitMajetekMax and ParamLimitZdraviMax into the params, and otherwise the Min values. Elsewhere the enum now has members like Maximalni, and the combo fallback returns Maximalni instead of _100mil. So vysoky no longer exists and this comparison will not compile. Maximalni is the member that stands for the high limit, so I compare against it. Both ternaries keep their structure, and so does the rule in the comment.

I leave the Max/Min selection alone and rename only the member it compares against. The fallback path matters. If the combo read throws, the fallback now returns Maximalni, which means a failed read ends up on the Max values. That still needs a look to confirm it is intended. Other uses of the old member names probably exist across the renamed enums and need the same update. A test should show that choosing Maximalni writes the Max values into ParamPojistnyLimitMajetekPOV and ParamPojistnyLimitZdraviPOV, and that any other choice writes the Min values.